Many host tests write their own mod config file by hand. Each one creates the BepInEx/config folder under its temp directory and writes the file there, two lines every time. Some test classes also carry private copies of the same config writer and of a helper that returns console output after a typed command. The copies have already drifted slightly apart. All host tests should share one way to seed a config file and read output, so a future change to the layout is made in a single place.

In this file, two tests seed the `[AdminTools]` testkit config by hand: one in the `Run` constructor and one in the hunter test. Each calls `Directory.CreateDirectory` on `BepInEx/config` and then `File.WriteAllText` for `kim.pridalio.zaltavel.cfg`. The shrine/bed tests and the Mods37 tests each keep a private `Config(dir, file, text)` that does exactly this and returns `dir`. They also keep a private `After(output, typed, n)` that takes the lines following the n-th `> typed` echo up to the next prompt. The two copies differ only in their comments. The obvious fix is to move both helpers onto the shared `HostTests` class, next to `TempDir`, `RunHost` and `ConsoleReply`.

For this file that means replacing each two-line block with `HostTests.Config(dir, file, text)`. The return value can be ignored here, because it is just the directory the caller already passed in. I keep `Config` returning `dir` so callers elsewhere can chain it onto `TempDir()`, and so a test that needs a second config file can call it again on the same directory. The folder creation must stay inside the helper, or the first write into a fresh temp directory fails. This is a pure refactor: the file name, contents and command scripts stay exactly as they are, so the existing assertions are the check. The tests should still pass unchanged. Other host tests with the same inline pattern probably need the same treatment, and I still need to look for any other private `After` copies.